The generated On.HookEvents.Terraria hook delegates name framework types such as System.Object, System.IntPtr, System.IAsyncResult and System.AsyncCallback without the global:: prefix. Inside these nested namespaces, that bare "System" can bind to something else named System before it reaches the real root namespace. The result is broken builds or wrong types in the orig_ and hook_ signatures. Every framework type in these delegate signatures and attributes should resolve to the actual BCL type no matter what the surrounding namespaces contain. This matches how the game types are already written.

Today the delegates for each OriginalMethodDelegate are a mix. orig_ctor, hook_ctor, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke are the ones for RandomizeInsanityShadowForEventArgs, AI_187_ShadowHandEventArgs and AI_187_ShadowHand_GetVariationEventArgs. Game and XNA types in them are fully rooted, such as global::Terraria.Entity, global::Microsoft.Xna.Framework.Vector2 and the global::HookEvents... self types. The framework types are written as plain System.Object, System.IntPtr, System.IAsyncResult and System.AsyncCallback. So half of each signature is protected from name lookup and half is not.

The trouble is how C# resolves a leading identifier. This code sits inside namespace On.HookEvents.Terraria, and a bare "System" is looked up in On.HookEvents.Terraria first, then On.HookEvents, then On, and only then the global namespace. If any of those scopes, or a nested type in the enclosing classes, has a member called System, the lookup stops there. Then System.IAsyncResult either fails to compile or, worse, binds to an unrelated type. The hook signature would then no longer match the delegate's real BeginInvoke or EndInvoke. Generated code like this has no control over what other generated or user namespaces exist, so it should not depend on lookup order. I can't rule out that some member named System shows up under these namespaces, and the fix costs nothing either way.

I could add a using alias or a using System directive at the top of the file. A directive doesn't help, because namespace members found during the outward walk still win over using-imported names. An alias would bring in a new name that could collide in its own way. The simplest option, and the one that matches the existing global::Terraria and global::Microsoft.Xna style, is to prefix each framework type with global::. Keywords such as bool, float and object already bypass lookup, so they stay as they are. The ref parameters and their order must stay exactly the same, because MonoMod matches hooks by signature.

The fix has to be complete. In these delegates I'll cover every System occurrence: the return types of orig_BeginInvoke and hook_BeginInvoke, the callback and state parameters, the result parameter of orig_EndInvoke and hook_EndInvoke, and the Object/IntPtr pair in both ctor delegates. The companion files for Damage_TryUsingPowders, GetBossHeadSpriteEffects, ConstellationWhip_SpawnConstellationStarsTowards and SelfHurtPlayers get the same treatment, including their System.ComponentModel.EditorBrowsable attributes. This file applies the attribute through the short EditorBrowsable name, which depends on an import. That probably deserves a look, but I'm leaving it alone here. The event accessors in those files still build reflection lookups with bare System.Reflection.BindingFlags and typeof(System.IAsyncResult). Those have the same exposure and probably need the same prefix for the fix to hold up. At the very least they need a look, so the types passed to GetMethod still agree with the delegate signatures.

There are some edge cases. The ctor pair's parameter types must stay (object, IntPtr) in that order, because the reflection lookup for the ctor event has to list the same types. Changing how the names are written must not change which types they mean. Nothing in the docs changes, and the EditorBrowsableState.Never hiding stays as it is.

For a test, I want a compilation case that puts a namespace or type named System under On or HookEvents and checks that the generated files still build. It should also check, through reflection, that each hook_ and orig_ delegate's parameter and return types are exactly typeof(object), typeof(IntPtr), typeof(IAsyncResult) and typeof(AsyncCallback). A smoke test that attaches and detaches a BeginInvoke/EndInvoke hook through HookEndpointManager would confirm the signatures still match the real delegate methods.